The text-trimming code relies on math helpers with unclear names such as oUF.KU1.R2cR, which round a computed cut count up. Nobody reading the label-truncation logic can tell what those calls do without tracing them. The shared math helpers should have self-explanatory names, so that rounding in this file and its callers reads plainly.

This file trims two labels to fit an available width. It divides the label width by the character count to get an approximate width per character. It then rounds the overflow divided by that width up to get how many characters to cut. The rounding goes through KU1.R2cR from the oUF namespace. The name says nothing, and the comment's worked example (10 per character, 4 cut) divides evenly, so it cannot show a ceiling. Other files use KU1 for floor (E2cl), min (z2c4, v2cJ), rounding with a midpoint mode (T2cE), and closeness tests (h2c7, c2cO). So this is a project-wide helper class that needs readable names, not a local fix.

I'm switching the using to MathUtilities and calling MathExtensions.Ceiling in both places. Replacing the calls with Math.Ceiling directly is tempting. But keeping the shared helper keeps every caller consistent, and it avoids assuming the helper behaves exactly like Math.Ceiling. The arithmetic stays as it is. That includes the existing risk that a very short detail text makes the Substring length negative, which the comment already notes. Every other file that imports oUF needs the same update, some with global:: qualification where names might clash. A test should pin down that truncated lengths are unchanged, for example that the 24-character, 240-wide name with 200 available still loses 4 characters.